The main window offers no way to move between the configured data sources or to see which one is current. Add a data source menu that lists every data source with the current one marked, and switch to a source as soon as it is chosen. The switch should match startup: signed in, with its tree and root dashboard shown. A newly added source should appear in that list straight away.

Today, adding a data source only stores it in the sensitive options and saves them. Nothing in the main window changes, so a list of sources built from the view would miss the new one until some other refresh happens. Editing the current source reopens it through DataSourceService.Open and RefreshView(false). It does not reset the menu item states or the dashboard, so it does not fully match startup. Choosing a source from the new menu needs that same full sequence. I'll put the open, the view refresh, SetControlState and RefreshDashboard into one OpenDataSource helper. The menu handler and the edit path can both call it, which keeps the two from drifting apart. SetControlState has to be added to the main-window interface for this.

After an add I call RefreshView(false), guarded with ?. because the main window may not exist yet. The menu is rebuilt inside RefreshView, so the new entry shows up. CurrentUser is probably read during the control-state pass. It must not ask an unsigned source for its user, because that would trigger a sign-in again, so it should return null unless the source is ready or offline. A test should add a source through the menu and the editor. It should then check that the new source is chosen at once and that only the current one is marked. Afterwards it should restore the original data source and the options file.